The menu item fields on the sales form have names that don't match what they show. The top-level "File" menu is called aboutMenu and its "Exit" entry is versionItem. The "Settings" menu is helpToolStripMenuItem, the "Help" menu is helpToolStripMenuItem1, and the "User Guide" entry is helpToolStripMenuItem2, whose click handler is named as if it served the whole Help menu. These names mislead anyone reading or changing the menu code and invite wiring mistakes. Rename the fields and the handler to match each item's visible text and role. Menu labels, order and behaviour must not change.

Right now the form builds its menu strip with three top-level items, in the order aboutMenu, helpToolStripMenuItem and helpToolStripMenuItem1. Their texts are "File", "Settings" and "Help". Under File sits versionItem, which reads "Exit" and closes the form. Under Settings is applicationConfigToolStripMenuItem. Under Help are helpToolStripMenuItem2 ("User Guide") and aboutToolStripMenuItem. ConfigureHelpMenu enables helpToolStripMenuItem2 based on HelpFileExists(). Its Click goes to HelpToolStripMenuItem_Click, which keeps at most one help window open. None of these names fit the item they refer to, which makes the code hard to work in. The worst is helpToolStripMenuItem, which is actually the Settings menu.

The fix is a rename that changes no behaviour. The File menu becomes fileMenu and the Exit item becomes exitItem. The Settings menu becomes settingsToolStripMenuItem. The name helpToolStripMenuItem moves to the real Help menu, and the User Guide entry becomes userGuideToolStripMenuItem. Its handler becomes UserGuideToolStripMenuItem_Click, because it opens the user guide and not the menu. I keep the designer's "…ToolStripMenuItem" naming style where it already exists, so the result reads like the rest of the form. I'm not turning the exit lambda into a named handler or reorganising the menus, since those are separate changes.

Reusing helpToolStripMenuItem for a different control is the subtle part. Any leftover reference to it would still compile but point at the Help menu rather than Settings. So I have to update every place the old name was used: the field declarations, the constructions at the top of InitializeComponent, the menuStrip.Items.AddRange list, and each item's DropDownItems, Name, Size, Text and Click lines. The Name strings change along with the fields. Anything that looks up controls by name, such as saved layouts or tests, still needs a look, though I probably won't find any. The designer comment headers get renamed too, so the file stays tidy.

The order must stay the same. menuStrip.Items still receives File, Settings, Help in that sequence. The Help dropdown still lists User Guide before About. Sizes and texts carry over unchanged: 62×34 "File", 164×40 "Exit", 105×34 "Settings", 74×34 "Help", 232×40 "User Guide". ConfigureHelpMenu keeps its null guard and its Enabled-from-HelpFileExists logic, applied to userGuideToolStripMenuItem. The click handler's body, with its early return when the help file is missing and its single-window behaviour, stays as it is.

No other code file needs to change. The fields are private, and the handler is wired only inside InitializeComponent. I'll still search the project for the old identifiers in case a partial class or a resource file refers to them. If the form has a .resx with per-control entries, the keys may need to follow the new names. The build will catch any missed field reference, except a leftover helpToolStripMenuItem, which is why that one needs a careful manual pass.

A test should pin down the visible structure. The top-level items read "File", "Settings", "Help" in order. File contains "Exit", Settings contains "Application Config...", and Help contains "User Guide" then the About entry. It should also check that User Guide is disabled when the help file is absent and enabled when present, and that clicking it with no help file does nothing. Clicking Exit should still close the form.